The helper that answers the program's progress box during tests (typing a passcode and pressing OK, or pressing the "Ok" that closes a report) lives privately inside the config-transfer tests. Other test classes that drive the same progress box cannot reuse it and would have to copy it. It should be shared test tooling, usable from any test the way the dialog-answering helper already is.

Right now ConfigTransferTests owns a queue of answers and a 100 ms timer. AnswerSplash fills the queue and starts the timer. On each tick, SplashWatch_Tick looks through every open splashShowProgress. If the next answer is "Ok" and the cancel button is visible with the text "Ok", it presses that button. If the next answer is anything else and the passcode box and OK button are both visible, it types the answer into tbPassword and clicks btnOk. When the queue is empty the timer stops. None of this depends on the test class, and the MainWindow module already holds shared helpers such as AnswerDialogs, DialogsSeen and PumpUntil. So I'm moving the queue, the timer and both routines into MainWindow unchanged and making AnswerSplash and the queue Friend.

Because the state is now module-level, it outlives any single test instance. Answers left over from one test could be typed into a later test's splash. For that reason Dispose stops calling SplashWatch.Stop and instead calls MainWindow.AnswerSplash with no arguments. That clears the queue and starts the timer, and the timer stops itself on its next tick. The call sites in ConfigTransferTests become MainWindow.AnswerSplash. The existing tests should keep passing as a check that behaviour is unchanged: the accepted "1234" passcode and the refused "4321" followed by "Ok".